The indirect-reference type that reader-side objects use is named PRIndirectReference. That all-caps prefix breaks the project's .NET casing convention for type names. Rename it to PrIndirectReference so public APIs that return or accept page references follow the convention. Every caller needs to compile against the new name.

This class exposes GetDestinationPageRef, which returns the first element of the Destination array, or of the D entry's array, cast to PRIndirectReference when that element is indirect. It also exposes UpdateDestinationPageRef, which takes a PRIndirectReference. The only problem is the name. The type itself and its behaviour stay as they are, so here I only change the return type, the two casts and the parameter type to PrIndirectReference. I leave the existing quirks alone. An empty destination array still throws, with no length check, and direct page entries are still left unchanged. This is a naming change, not a behaviour fix.

The class itself gets renamed elsewhere, along with every other reference. Its constructors, other casts, and any PdfReader code that creates these references still need a look so nothing is missed. I could keep a deprecated alias, but C# has no type aliasing that would work across assemblies here. A clean rename is simpler, though it breaks external callers, which is worth noting. The tests should only need to compile and keep passing. One useful check is that GetDestinationPageRef still returns the same reference for both the Destination path and the D-array path.